Reading the SharePoint 2016 site feature collection fails. Building it adds the same feature IDs more than once, and FeatureId92 at least appears in both runs of entries, so the dictionary rejects the duplicate and throws. Anything that looks up 2016 site features breaks. The collection should build without error. It should hold every feature from both runs exactly once, each with its proper name, so planning against SharePoint 2016 works again.

The getter fills _SiteFeatureCollection2016 in two runs of Add calls. The first run ends with FeatureId90 to FeatureId92. The second starts again at FeatureId1, goes up to FeatureId157, and ends with FeatureId92 once more. Dictionary.Add throws ArgumentException on a repeated key, so the build stops partway. FeatureId92 is in both runs, and other IDs probably are too. If the lazy check tests the field for null, a failed build probably leaves a half-filled dictionary in the field. Later reads would then quietly get an incomplete collection. I want to check that against the surrounding null test.

I treat the second run as the main list. I hold the first run's dictionary aside and start a fresh one for the second run. Then I copy over only the earlier entries whose keys are still missing. This keeps any IDs that only the first run has, which simply deleting that run would drop. It also keeps the second run's entries first. Switching every call to the indexer would work too, but it means touching more than a hundred lines. TryAdd may not be there on the target framework.

One thing to check is whether the second run repeats a key within itself. FeatureId92 sits at its end, and it may also come up in its numeric place. If it does, Add still throws, and that call has to go. A test should read the 2016 collection and assert that it does not throw. It should also check that it holds every distinct ID from both runs exactly once, that FeatureId92 maps to FeatureName92, and that a second read returns the same instance.